On our lab PCs, which run with the Czech regional setting, the calibrator drivers break. Fractional values go out with a decimal comma, so the instrument receives something like "PACE:FREQ 50,5" instead of 50.5, and readbacks such as the frequency query fail to parse. Separately, if the Meatest calibrator accepts the telnet connection but never answers, the library hangs forever instead of giving up. Reconnecting also leaves the old socket open. Commands and parsed replies should use a decimal point whatever the machine's culture, and a silent instrument must never block the caller indefinitely.

Almost every setter in this telnet calibrator class builds its SCPI text with string.Format and float arguments: Volt, Curr, the phase methods, Volt3F, the harmonic and DIP methods, FlickerSet, DIPSetTiming and Frequency. With no format provider, string.Format uses the current culture. On a cs-CZ machine "PACE:VOLT1 {0}" with 2.5 becomes "PACE:VOLT1 2,5", which the instrument does not read as 2.5. In the other direction, FrequencySmoothTransition calls float.Parse on the reply to "PACE:FREQ?". That parse also uses the current culture, so the reply "50.5" is misread or rejected. The instrument always speaks with a decimal point, so the machine's culture should play no part on either side.

I will pass CultureInfo.InvariantCulture explicitly to every string.Format and float.Parse in the class. I could set the thread culture once instead, but a library must not change its caller's culture, and that would not cover other threads anyway. Explicit per-call providers are also greppable. The GPIB driver uses interpolated strings, so there I will wrap them in FormattableString.Invariant. The VISA driver's float.TryParse calls get NumberStyles.Float with the invariant culture. Format strings built only from integer constants, such as the -120 and 120 phases, do not need the change, but I will make them consistent anyway.

The hang is in GetData. It polls TELNET.Available up to 200 times at 10 ms, about 2 s, for at least 3 bytes, keeps waiting while more bytes arrive, and then calls Receive. If nothing has arrived, Receive blocks with no timeout, because the only null return today is from the catch around Receive. I will check Available after the waiting loop and return null when it is zero. That keeps the existing 2 s bound and changes the documented contract to "null when nothing arrived or Receive throws". Setting a ReceiveTimeout on the socket would also work, but it would add a second timing rule next to the polling one. It would also turn silence into an exception inside Receive, which the catch around Receive already turns into the null callers see.

Null now comes back more often, so callers need a look. The float.Parse in FrequencySmoothTransition would throw on a null reply. That loop also retries while the value is outside 15–1000, so a silent instrument surfaces as an exception there rather than a hang, which is acceptable. GetSwitchState probably tolerates null and reports off, but I want to confirm that, since the constructor likely calls it.

TelnetSetupCon disconnects the old socket only when it is connected, then replaces TELNET without closing it. FlickerSet calls it on every use, so handles accumulate. I will add TELNET?.Close() after the disconnect and update the summary. The GPIB constructor has a similar leak when Connect fails, so it should close the socket there and rethrow.

Tests should run key cases under cs-CZ and assert the exact wire text. For this driver that means FrequencySmoothTransition to 50.5 producing "PACE:FREQ 51.5" and "PACE:FREQ 50.5" after the query. For the GPIB driver, a harmonic current of 2.5 and a GetFrequency readback of 52.5 cover the same ground. For the hang, a listener on port 23 accepts the connection and never writes. Constructing the driver must finish within a bounded wait, and GetSwitchState should then report false.